Opening the mixer with no soundfonts downloaded writes the built-in default soundfont into the soundfonts folder. After a download, that default shows up next to the downloaded files and presets. The mixer should list only what was actually downloaded, while a score should still play before any download.

Right now loadSoundfonts does two jobs. It asks fileManagerPlatform for the soundfonts list. If the list is empty, it copies the embedded "unison.SF2" into the folder as "unison.sf2" and reads the list again. Then it calls loadSF2 on every entry. Every caller gets that side effect, including the mixer path. So the mixer's folder never stays empty, and the default sits beside whatever the user downloads. The score path needs the fallback: when Sf2File.Count is 0 it calls cleanSoundfonts and then loads, and without a default there would be no sound.

I'll move the install step into its own public method, installDefaultSoundfont, which keeps the same empty-list check. loadSoundfonts will then only load what is in the folder. I prefer this over adding a flag parameter, because the caller states its intent directly. The score path calls install before load. Any other caller of loadSoundfonts that relies on the default still needs a look.

A test should cover a mixer download where one listed file is missing. It should check that only TestOrgan.sf2 ends up in the folder, that it matches the site bytes, that Missing.sf2 is absent, and that the mixer offers "Test Organ" and "- None -".